In the plain-text import path, the Aspose `DocumentBuilder` is held in a variable called `doc2`. That name reads like a second `Document`, sitting right next to the real `doc`, which invites confusion. I'd like it renamed so its role is obvious. Behaviour must stay exactly the same.

When `quellFormat` is `QuellFormat.Txt`, the code creates a `DocumentBuilder` named `doc2`. It reads the file line by line with a `StreamReader` and calls `Writeln` for each line. It then saves `doc2.Document` as `SaveFormat.Doc` into a `MemoryStream`, rewinds the stream and loads it into `doc`. The name `doc2` suggests a Document sibling of `doc`, but the object is a builder, and the real document is reached only through its `.Document` property. Anyone skimming might think two documents exist, or that `doc2` could be used in place of `doc`.

I'll rename it to `builder`, the conventional name for a `DocumentBuilder`. That leaves `doc` as the only thing called a document. This is a pure rename of a local variable. Its three uses are the declaration, the `Writeln` call and the `Save` call, all within this block, so nothing outside needs to change. The encoding handling, the empty-file behaviour and the save/reload round trip stay as they are. Existing tests of the txt conversion should pass unchanged; no new test is needed.